Loading a ConnectionContext gives no sign of failure. When the configured folder is missing or the XML cannot be read, the error is silently swallowed and the connection parameters stay stale or null. Callers should get a clear ConnectorException explaining what went wrong.

Today `load()` wraps everything after its `rootFolder` and `xmlFileName` declarations in a try with a bare `catch (Exception)` that does nothing. Its own explicit `ConnectorException` for a missing root folder ("Can't find the ConnectionContext Folder: ...") is thrown and then caught by that same block. So callers never see it, and `connectionParms` keeps whatever it held before, possibly null. Removing the try entirely would let raw IO or XML exceptions escape with no context. Instead I'll filter the catch with `when (!(e is ConnectorException))` so our own exception passes through untouched. Anything else gets wrapped in a `ConnectorException` that names the root folder plus `connectionContext.xml` and keeps the inner message. I'll also update the comment that describes the old swallowing.

Callers that relied on silent failure now receive an exception and probably need a look. The test should point `setConnectionContextPath` at a fresh temp path that does not exist. It should then assert that `load()` throws `ConnectorException` with the "Can't find the ConnectionContext Folder" text, which proves the filter keeps the original message.